The input code misspells "Control" as "Controll" throughout. The gameplay-control event, the start/stop methods for game and upgrade-system control, and the subscriber handlers and flags all use the misspelling. This makes the API awkward to search for and to call correctly. The spelling should be fixed everywhere it appears, with no change in behaviour.

Here the camera interaction class keeps a `_canControll` flag. It subscribes `ControllSwitched` to `_input.OnPerformGameControll`, and that handler sets the flag, stops any current interaction and clears the hover. `Update` only raycasts while the flag is true. The misspelling comes from `InputController`, where the event and the `StartGameControll`/`StopGameControll`/`StartUpgradeSystemControll`/`StopUpgradeSystemControll` methods are declared. It has spread to every subscriber, including `CamRotater`'s `ControllPerformed`.

I want a pure rename of the event, the four public methods, and the private handlers and fields that copy the name, including the doc comment that mentions `StopGameControll`. Leaving an obsolete alias would keep the typo around, so I won't add one. Renaming the event means every `+=`/`-=` pair and every caller of the start/stop methods has to change in the same step, or the build breaks. Other callers probably exist and still need a look. Serialized fields aren't touched, so scenes stay intact. Compiling is the main check. A test could confirm that `StartGameControl` and `StopGameControl` still raise `OnPerformGameControl` with true and false.